While a log analysis is still running, a user can press the file-list reload control or drag files onto the SMART file list. Either one clears the list and starts a new scan under the analysis. Until the running analysis finishes, both actions should be ignored, so that the list and its state stay consistent.

Right now the reload handler and the two drag handlers on lvSmartFile look at m_FileListReloadButtonEnabled, and DragEnter also checks for a file drop. That flag guards against a search that is already running, but it does nothing about LogAnalyzeWorker. If the user reloads during an analysis, ClearAllInformation and SearchSmartInfoFile run while the worker is still using the files. Going by the new comment, the worker works inside a hidden folder, so a fresh scan there would collide with it. I'll check LogAnalyzeWorker.IsBusy at all three entry points. In the reload path I return early. In DragEnter I refuse the Copy effect. In DragDrop I check again, because an analysis could start between enter and drop, the same reason the search flag is checked twice there.

A different approach would be to clear m_FileListReloadButtonEnabled when the analysis starts. But that flag seems to be tied to the search lifecycle and probably also drives the button's enabled state, so mixing the two would need a look at every place that sets it. Checking IsBusy directly avoids that. Tests should confirm that reload and drop do nothing while the worker is busy, and that both work again once the worker has completed.